The UI commands do not agree on how they ask for views to be shown or removed. Some use UINotificationConstant with UILayerConstant. Others use GamePager with UICanvasSortLayer, or UIManager with its own layer fields. The receive-invitation panel command is one of the files still on the older names. It also imports a networking namespace it does not need. Every command should open and close pages through one set of notification names and layer identifiers. The accept and decline flows, the house tour and the navigation bar must keep working exactly as they do now.

ReceivePanelCommand sends UI_SHOW_VIEW_DATA for HouseToolPage on the UI layer and passes notification.Body, the QiFriend from the confirm click. On decline it removes ReceivePanelPage from the popup layer and brings the navigation back. On accept it only removes the popup. All three calls use UINotificationConstant and UILayerConstant. Some sibling commands use GamePager/UICanvasSortLayer or UIManager.VIEW_SHOW/LayerPopup instead. That is why the project is moving every caller to UIMediator's notification names and the UIType layer constants.

I want to change only the identifiers. The notification type, the page names, the layer and the body stay the same, so behaviour shouldn't move. One risk is that the notification strings differ between the old and new constants. If they do, the mediator that handles UI_REMOVE_VIEW and UI_SHOW_VIEW_DATA has to listen for the new names, or views will quietly stop opening and closing. I still need to confirm that UIMediator's interest list covers both names. I also need to check that UIType.LAYER_POPUP and LAYER_UI resolve to the same layers as before. The EntangleRingNet using looks unused here, and I'll remove it. I still need to check that nothing in this file depends on it, and the same goes for the other commands dropping it.

Other callers, such as the search, save-panel, pay-order and demo-select commands, need the same rename. Otherwise the old constants stay referenced and can't be retired. For testing, it's enough to check three cases. A decline removes the popup and dispatches the navigation show. An accept removes only the popup. The confirm path opens HouseToolPage on the UI layer with the same QiFriend body.